On the workflow provider interface, every caller of GetWorkflow, GetWorkflowAttachmentPoints, GetWorkflowActivity and AddWorkflow must pass a CancellationToken, even when it has none and just writes CancellationToken.None or default. This adds noise at call sites, mostly in UI components. The cancellation argument should be optional, as it already is on some methods in these providers, while callers that do pass a token keep working.

The workflow provider interface declares GetWorkflow, GetWorkflowAttachmentPoints, GetWorkflowActivity and AddWorkflow with a required trailing CancellationToken. Callers without a token have to pass one anyway. Other provider and service interfaces in this change are getting the same treatment: the appointment and workflow definition providers, and parts of the custom field provider, have their token parameters defaulted. In this interface I am making the token `= default` on these four methods. I am leaving the methods between them alone for now.

An optional parameter is the simplest fix. The alternative is overloads without a token, but that would double the interface surface and every implementation would need the extra members. Putting the default on the interface is enough for calls made through the interface. Implementations can keep the parameter required, though it is probably worth matching the default there so that calls on the concrete type behave the same way. Existing callers that pass a token still compile, and adding the defaults breaks no implementation. A test only needs to confirm that each of the four methods can be called through the interface without a token and that an explicit token is still passed through.